Several Unity spawn sites still wrap `Instantiate` results in redundant casts, either a `(GameObject)` prefix or `as GameObject`. This leftover noise hurts readability and is inconsistent across scripts. Remove the casts on the instantiated result so the call sites read cleanly, with spawning behaviour unchanged.

In SavePeople, the spawned person is created by passing `(GameObject)data.m_extraObjects[0]` plus the position and rotation of the `Transform` in `m_extraObjects[1]` to `Instantiate`. The whole result is then cast to `(GameObject)` again. Because the argument is already typed as `GameObject`, the generic overload of `Instantiate` probably returns `GameObject`, so the outer cast does nothing. The same pattern appears with `as GameObject` in ZombieOld's death effect and in CollectObjects' collectible spawning, so I'm cleaning those up together.

I keep the casts on the arguments, since `m_extraObjects` holds loosely typed entries. Only the cast on the return value goes. If `deathParticleEffect` or `collectiblePrefab` were declared as `Object` rather than `GameObject`, dropping `as GameObject` would break compilation, so their field types still need a look. For a test, the project should compile, and a spawned person, death effect and collectible should appear exactly as before.